The ResumeContrast call on the job service proxy can only be made synchronously today. A caller comparing a user's resume versions has to block its thread until the server answers. That is a problem for UI code that must stay responsive. Every other operation on the proxy can be started without blocking and reports back through a completion event. ResumeContrast should work the same way: the caller passes the same arguments plus an optional user-state object, and gets the string comparison result, any error, and the cancellation flag when the call finishes.

Right now ResumeContrast packs the five version arrays and the userid, username and pwd strings into an object array. It calls Invoke synchronously and returns slot 0 cast to a string, which may be null. The comment above that return says plainly that there is no async overload, so the call always blocks. Other operations on the proxy, Login and isexist among them, follow the standard SoapHttpClientProtocol event-based pattern. They have a void XAsync overload without user state that forwards with null, an overload with user state that lazily creates a SendOrPostCallback and calls InvokeAsync, and a private OnXOperationCompleted that raises the XCompleted event with typed event args. ResumeContrast is missing all three pieces.

I am following that pattern rather than wrapping the synchronous call in a thread or a Task. InvokeAsync already posts the completion back on the caller's synchronization context, supports the userState object, and keeps the API consistent with the rest of the proxy. The new members need a ResumeContrastOperationCompleted callback field, a ResumeContrastCompleted event, and a ResumeContrastCompletedEventArgs type whose Result is slot 0 as a string. Those probably belong in the partial class and the shared event-args file, so I still need to check that they exist with matching names. I will also mark the new methods NoInlining, matching the attribute on the surrounding code, and update the comment so it points callers at ResumeContrastAsync.

Edge cases: a completion with no subscriber must not throw, so the handler checks for null before building the args. A failed call should surface through Error, and reading Result then raises via RaiseExceptionIfNecessary. A test should pin down three things: the event fires once with the caller's userState, Result matches what the synchronous call returns, and a null result comes through as null rather than as an error.